The file accessor hard-codes the number 200 as the maximum qualified path length, in both the length check and its error message, and hard-codes 768 as the header length when reading the destination header. These literals can drift apart from the project's shared definitions. The accessor should take both limits from the project's central constants, so that each value is defined in one place and the check and the message always agree.

The path length check in IsPathTooLong returns true when pathWithoutExtension.Length > 200. The caller that throws FileAccessorArgumentException formats PATH_TOO_LONG with its own separate literal 200. A comment there already says the two must match, which shows they are kept in step by hand. The header copy also allocates Byte[768] and calls reader.ReadBytes(768) as two separate literals. I will use Constants.QualifiedPathLength for both path-length spots and Constants.HDRLENGTH for both header spots. Then the check, the message and the read size each follow one definition. I still need to confirm that these constants exist and hold 200 and 768, so that behaviour does not change. Defining private consts in this class would be simpler, but it would only move the duplication if other code already uses the shared Constants.

The edge cases stay as they are. The comparison is strict, so a length of exactly the limit is allowed. Names beginning with "~" still return false. A destination header shorter than the limit still yields a shorter array, so CopyTo throws ArgumentException, as the comment notes. The comments still name 200 and 768 directly. I will leave those numbers as they are unless I reword them to refer to the constants. A test should check that a path one character over the limit is rejected with a message that names the same limit, and that a full-length header is still read correctly.